The play-rule tests cover clearing, failing and confirming stages, but nothing checks how enemies behave once a stage is running. Two behaviours need coverage. A slime given the round-trip theme should run its generated Lua, walk left, turn and come back, and end the stage in failure when the player touches it. Player shots should take away an enemy's HP until it dies. An enemy with the attack theme should guard against a shot and send it back. Without these checks, a regression in enemy scripting, movement or combat would go unnoticed.

The test class already drives the game headlessly: TestUtil.NewGame, ToMenu and EditStage build a stage, and TestUtil.Run feeds commands like "test 0", "wait N", "hold Key" and "click ..." and returns the output. Existing tests check scene transitions and the cleared flag on FileManager.EditList. Nothing covers enemies during a test play. So I want two new facts in this class that place enemies through the enemy editor callback and then observe them frame by frame. No production code has to change for this.

For the round-trip slime, I put one Slime at 20*16, 5*16 and give it the RoundTrip theme through GetEnemyData(...).SetTheme. First I assert that the run output contains the start of the generated Update function: the counter increment, the state1 == 0 branch, SetLeftDirection and Foward(speed). That proves the theme really produces Lua and that the Lua gets loaded. Position checks come next. After 180 frames the enemy sits at x 328. Ninety frames later it should have moved 180 to the left. After another 45 frames it should be back at 328 - 90, so it has turned and is walking back. Exact equality on floats is fragile, but the movement is per-frame integer steps, so Assert.Equal should hold. I will confirm that when I run the test. Holding RightArrow for 120 frames walks the player into the slime, and the stage should show Canvas/FailText.

For combat, I place a slime at 12*16 with its HP set to 2 by casting Info[EnemyDataInfoEnum.HP] to EnemyDataInfoListItemNum. A second slime with the Attack theme goes at 18*16. I walk right briefly, then fire with A. After the first shot, the first enemy Materials/Enemy resolves to should still be at 200. After the second shot, the lookup should give 296, which means the first enemy is gone and the lookup now finds the guarding one. I am probably relying on lookup order here, which is worth keeping in mind.

For the guard, I clear AudioSource.Played, fire again and wait 45 frames. I expect "Sounds/guard" to have played. Then I note where Attack(Clone) is, wait 5 frames, and require a smaller x, so the shot is flying back toward the player. The guarding enemy should stay at 296, undamaged. The tests should pin down exact positions and timings so that any drift in speed or turning shows up.